The game status text loses information. A delayed or suspended game shows only "Delayed" or "Suspended", so the user cannot see which period it stopped in. The detailed form puts the clock and the football down and distance on one line, which does not suit the matchup header. The header wants the period and the clock on separate lines. The status should give just the period text, and each caller should show the game state in front of it. A "bottom" half inning should be recognised whatever its case.

Today getGameStatus switches on the lower-cased state. Final, complete and closed give "Final" or "Final/OT…". Halftime gives "Half". Postponed, cancelled, delayed and suspended give fixed words. Only live or inprogress games build period text: "Top/Bot" plus the inning for baseball, otherwise the period and clock on one line, with the down and distance appended when detail is set and a down is present. Any other state gives "". Because the state decides the text, a delayed game cannot show its period. The half check is also an exact match on "bottom".

I want the function to describe only where the game is. A final game still gives Final or Final/OT, tested through IsFinal so the completed states are judged in one place; I need to confirm it covers final, complete and closed as the old switch did. Halftime still gives Half. After that the data decides, not the state. An inning gives Top or Bot, with "bottom" now compared case-insensitively. A missing time gives the bare period, or "" when there is none. Otherwise the result is the period and the time, joined by a newline when detail is set and by a space when it is not. The down and distance move out of the status. Callers that want them call getDownDistance themselves. Each caller that showed the "Postponed", "Cancelled", "Delayed" or "Suspended" words needs a look, so that it puts the state in front.

A side effect is that a postponed or scheduled game that carries a period would now show that period. Callers that branch on state should probably handle this. The tests should pin a delayed game with detail as "3rd\n4:12", a bottom seventh as "Bot 7th", getDownDistance alone as "2nd & 7", and a scheduled game as "".